Deserializing nullable DateOnly values that use the converter's primary date format fails, even though the text matches that format, so those dates are lost or rejected. Strings in the primary format should read correctly into a DateOnly, and the alternate format should keep working.

Right now Read hands the string to DateOnly.TryParseExact with DateFormat, then falls back to AlternateDateFormat. DateOnly parsing refuses any format that has time specifiers. DateFormat probably carries a time part, so the first attempt never succeeds for input in that format. I'll parse the primary format with DateTime.TryParseExact, using the same InvariantCulture and DateTimeStyles.None, and convert with DateOnly.FromDateTime. That drops the time-of-day on purpose. I'll leave the alternate call on DateOnly.TryParseExact, since it presumably has no time part. Because the first call no longer declares result, the out DateOnly result declaration moves to the alternate call.

The Write side probably formats a DateOnly with DateFormat, so it still needs a look: if the format has time specifiers, formatting a DateOnly with it would likely throw. Tests should cover these cases:
- a string in the primary format, including a time part, yields the right date
- the alternate format still parses
- the null/empty path still returns null
- the existing behaviour for text that matches neither format stays as it is.